Saving and loading an effect currently round-trips only the HLSL editor's declare and code sections. Whatever the user types in the command editor (declarations, initialization and render commands) is dropped when the file is saved and is missing when it is reopened. Both editors' content should persist.

The save routine writes range 1 of HlslEditor as "Declare" and range 3 as "Code" through SetRangeString. The load routine, the reverse of that, fills the same two ranges from effecttext.Declare and effecttext.Code via SetElement. The commandEditor is touched in neither, so its content never reaches the stream. The effect text type probably already carries CommandDeclare, CommandInitialize and RenderCommands, but that still needs a look. The fix follows the existing pattern: on save, write commandEditor ranges 1, 5 and 3 under "CommandDeclare", "CommandInitialize" and "RenderCommands"; on load, put them back into the same range indices.

On load I call SetElement with true for the command editor, not false as the HLSL calls use. I need to confirm what that flag controls. I also fill range 5 first, then 3, then 1, so I should check that setting one range does not shift the index of another. A test should save an effect with text in all five ranges, load it, and compare every range. It should also check that an older file without the command entries still loads.